When a user opens the favorite-setting screen from one of the F6/F7/F8-style favorite buttons, the screen shows only the button index, not which setting is currently assigned to it. The screen should also show the title of the selected item, so the user knows what they are replacing.

Each MainFxFavorSet handler currently calls RaiseSwitchScreen and then writes m_nBtnIndex into the favor-set component's lbl_btnIndex.Caption. The label lbl_SelItem on that screen is never filled from these handlers, so it probably keeps whatever it last held or stays empty. The setting the button refers to is available as m_settingList indexed by m_nBtnArrayIndex, and its szTitle is the text to show. So in each handler, right after the index caption, I set lbl_SelItem.Caption to m_settingList[m_nBtnArrayIndex].szTitle.

I am repeating the line in each handler rather than pulling it into a helper, to match the existing duplicated style. That is a small cost, but it keeps the change local. I still need to check where m_nBtnArrayIndex is assigned, probably in the lines just above, and that it is always a valid index into m_settingList; otherwise this throws. A test should open each favorite-set entry and confirm that the label shows the matching setting title.